The Satellite's periodic re-registration loop stops for good when SignalR cancels an in-flight registration because the connection drops. A network drop should be retried on the next cycle like any other transient failure. Only shutting down the agent itself should end the loop.

Right now the retry loop wraps RegisterAsync(ct) in a catch filtered on ex is not OperationCanceledException. That sorts errors by exception type, not by who cancelled. When the hub connection goes down, SignalR probably cancels the pending invocation and throws an OperationCanceledException even though our token is still live. The filter lets it escape, and the loop dies silently until restart. The comment already says a transient failure shouldn't kill the loop, so this is a gap, not a design choice.

I'll filter on !ct.IsCancellationRequested instead. Any exception, cancellation included, is swallowed and logged at Debug unless our own token fired. This is the same source-based filter the hypervisor clients are getting. A test should show two things. A cancellation exception thrown while ct is still live lets the loop keep going. Cancelling ct ends it.